When a PDF is overwritten in place and encryption fails, for example on a file that already has only an edit password, the original is truncated or corrupted. A failed overwrite should leave the source PDF exactly as it was, since it may be the user's only copy.

The code already reads the source fully with File.ReadAllBytes before it opens savePath, so that savePath may equal path. Then it opens a FileStream on savePath with FileMode.Create and calls PdfEncryptor.Encrypt into it. FileMode.Create truncates the target at once. If Encrypt throws, the original bytes are already gone and a partial or empty file is left behind. Encrypt probably throws for a PDF that only has an edit password. The stream also never closes on that path, because fs.Close is skipped.

I'll have Encrypt write into a MemoryStream and only call File.WriteAllBytes(savePath, ...) once it returns. A temp file plus a rename would also work, but the whole PDF is already held in memory, so buffering is simpler. The exception still propagates to the caller. The test builds an edit-password-only PDF, turns on 上書き, expects Main to throw, and checks that the file's bytes are unchanged.